When the server runs on Linux or macOS, AVL09 $V image packets are written to a wrongly named file in the working folder instead of under the configured image folder, grouped by IMEI and month. Image storage needs to work on every platform the server runs on.

This handler builds the image folder from the `img` app setting, `temp.imei` and the `yyyyMM` month, joined with hard-coded backslashes. It then builds the XML part file as `yyyyMMdd_imei_number.xml` inside that folder. On Windows this works. On Unix a backslash is an ordinary filename character, so `CreateDirectory` makes one odd-named entry, and the later parts and the assembled JPEG never land where anything expects them. The AVL09 $U handler and the AVL08 handler build their paths the same way and need the same fix.

The smallest fix that keeps the existing format strings and the Windows behaviour is to replace every backslash with `Path.DirectorySeparatorChar` after formatting. I prefer that over rewriting each call with `Path.Combine`. It also covers a configured `img` value that holds backslashes. A doubled separator can result, but that is harmless. The fallback path in the catch probably needs a look too.

A test should push an 8-packet JPEG through $V and check that exactly one 8×8 `.jpg` appears under img/imei/yyyyMM.